The telemetry code in the Sims3.Gameplay.Telemetry namespace does not build. Several using directives name types rather than namespaces, and the passport error handler's event-args type does not resolve. Telemetry should compile again against the current Passport, BuildController and SocialFeatures types, with no change to how passport errors are recorded.

The file imports Sims3.Gameplay.Passport.PassportChallenges, Sims3.UI.BuildController, Sims3.SimIFace.SocialFeatures.Passport and Sims3.SimIFace.SocialFeatures.Wall with plain using directives. Those names are types, probably classes that hold nested types and members, so a namespace import of them is an error. SocialFeatures itself is already imported with using static, and I follow that form for the other four. Adding an explicit qualifier at every use site would also work, but it touches far more code. A sibling telemetry file has the same PassportChallenges, SocialFeatures.Passport and BuildController imports, so it needs the same fix.

The second error is in OnPassportError. Inside Sims3.Gameplay.Telemetry, "Passport" probably resolves to the Sims3.Gameplay.Passport namespace, not to the class, so Passport.PassportNotifyEventArgs finds nothing. I qualify it as Passport.Passport.PassportNotifyEventArgs, meaning namespace, then class, then nested type. The body of the handler stays exactly as it is, including the lazy creation of mSimportErrors.

The static imports can expose members with clashing names, so after building I should look for any new ambiguity. A test should confirm that the handler still matches the delegate it is subscribed to, and that it still records result codes in arrival order.